The two static helpers in the shell namespace that every page leans on have unclear names. One holds the shared bitmap resources used for menu buttons, tab icons, severity and state icons. The other gives access to the current session, including regulation captions, status and refresh triggers. Every call site reads as a string of meaningless symbols, so nobody can tell at a glance whether a line fetches an icon or touches session state. Please give both types descriptive names across the pages that use them, with no change in behaviour.

In this page the button setup, the cell-value formatting and the regulation anchor lookup all reach into two static types in namespace 쯒. Bitmaps come from `global::쯒.쯟`. Examples are the toolbar icons passed to `쯚`, the bitmaps picked when `value_text` matches `bec.GetText()`, the `MessageState.Valid` icons, and the per-`MessageSeverity` switch. The regulation caption comes from `global::쯒.쯣.쯬().GetCaption(...)`. The same pattern repeats in other pages. The main shell polls `쯣.찀()`, `쯣.쮹()` and `쯣.쮝()`, the driver detail page takes its tab icons from `쯟`, and the GPS page shows a route icon from `쯟.쮫`. Nothing is broken. The problem is that the type names say nothing about what each type holds.

I want to rename the types themselves: `쯟` becomes `ShellImages` and `쯣` becomes `ShellSession`. Then every reference updates in lockstep. The alternative is a per-file `using` alias. That leaves the declarations opaque and has to be repeated in every file, so the next reader hits the same wall. A wrapper class forwarding to the old types would add indirection and two names for one thing. A straight rename changes no behaviour. The member names such as `쮺`, `쯏` and `쯬()` stay as they are. Renaming those is a separate, larger step, and mixing it in would make this one hard to review.

The risky part is scope. The same glyphs are used as member names in this file. `this.쮜().쯣()` inserts a separator, `this.쯣` is a click handler passed for `button3`, and `this.쯬` is passed for `button9`. A blind text replace of `쯣` or `쯟` would corrupt those calls. So I rename through the type symbol, or replace only the qualified forms `global::쯒.쯟.` and `global::쯒.쯣.`, plus the unqualified `쯟.` and `쯣.` inside namespace 쯒. Files in namespace 쯚 keep their `global::` qualification. I don't know for sure that nothing in 쯚 would otherwise shadow the new names, and keeping it costs nothing. I also need to check that no `ShellImages` or `ShellSession` already exists anywhere in the project.

Comments that name the old types should follow. The refresh comment in the main shell talks about `쯣.찀()` and `쯣.쮹()`, and it would be misleading if left behind. While I'm in that shell, the `extraPage` field actually holds the `DriversPage`, so I'll call it `driverListPage` in the same spirit of readable names. Any of its uses there have to move with it.

Other pages beyond this one reference both types: the message comment dialog calls `쯣.쮫()`, and the severity helper maps `MessageSeverity` values to `쯟` bitmaps. All of them must be updated in the same change or the build fails. It would also be worth a look whether anything resolves these types by name string, through reflection, resource lookup or serialized settings. If so, a rename would silently break it instead of failing to compile. I expect there is nothing like that, but I haven't confirmed it.

For verification, the compiler catches every missed reference, so a clean build is the main gate. Beyond that, a test should pin down that the severity mapping still returns the same bitmap resources for each level, with null for unknown values. The message-state and value-match cells should still pick the same bitmaps, and regulation captions and group text should still come from the session. A quick manual pass over the menu, toolbar and tab icons would confirm nothing visual moved.